The ApiHub in the server no longer builds against the rest of the codebase and its packages. The update step calls Velopack's WaitExitThenApplyUpdates with parameters the referenced Velopack version does not accept. Ordering criteria sent by clients cannot be converted the way the hub currently does it. Several imports point at namespaces the hub does not use or that have moved. Other parts of the partial class expect the injected services under their usual private names. I want the hub to compile again, with the update still applied silently and the server restarted afterwards.

ApiHub is a partial class that takes every domain service through a primary constructor, plus VelopackService, IReportFileService and a few others. The methods in this part use the constructor parameters directly. Carrier_GetPaginatedAsync, Carrier_GetFirstAsync and Carrier_GetLastAsync, for example, call carrierService. They turn each incoming SerializableOrderCriterion with soc.ToOrderCriterion<Carrier>(). The update path waits 500 ms, calls updateManager.WaitExitThenApplyUpdates(asset, silent: true, isSilentStart: true, additionalSilentStartArgs: null), and then stops the host through hostApplicationLifetime.StopApplication().

Several of these no longer match what the hub depends on. The Velopack overload we reference takes silent, restart and restartArgs, not isSilentStart and additionalSilentStartArgs. The intent is unchanged: apply silently and bring the server back up. So I pass restart: true and restartArgs: null, keep silent: true, and leave the delay and StopApplication call as they are. The conversion to an order criterion is reachable as a static method, SerializableOrderCriterion.ToOrderCriterion<T>(soc), rather than through the instance extension form. I switch the three Carrier methods to that form. The same pattern probably repeats for other entities in the other partial files, which still need a look.

The imports need cleanup. Bralebex.Core.Application, Core.Dtos.Filters, Core.Utilities, Core.ValueObjects.ReferenceResolvers, Server.Application, Server.Entities, Server.Utilities, Server.Utilities.Behaviours and the EfCacheEvictMode alias for EFCoreSecondLevelCacheInterceptor.EvictMode look unused in this part of the class, or their namespaces no longer resolve. I drop them. VelopackService is probably in Bralebex.Server.Services, so I import that namespace. The other partial files of ApiHub have their own using directives. If something there relied on these, it shows up at compile time, not here.

The other partial files are the reason for the new members. They probably refer to the services as underscore-prefixed private fields, such as _carrierService, _documentService and _terminalLogWriter. So I declare one private readonly field per service, each initialized from the matching constructor parameter. The alternative is to rewrite every method in every partial file to use the parameter names. That is a much larger edit and easy to get wrong across that many files. One naming quirk should be carried over as is: the parameter is ProductEggSizeMappingService with a capital P, and the field is _ProductEggSizeMappingService. Whatever references it elsewhere has to match that exactly. VelopackService, updateManager-related values and hostApplicationLifetime stay as plain parameters, because only the code here uses them.

There is one subtle point. Methods in this file still use carrierService directly while a field also captures it. The compiler may warn about a primary constructor parameter that is both captured and used to initialize a field. I should check whether that warning is treated as an error in this project. Both references point to the same instance, so the behaviour stays the same. Still, the methods here should eventually move to the fields so each service is read one way only.

For tests, the Carrier paging, first and last calls should produce the same ordering as before for a given list of criteria. A null criterion list should still pass null to the service, because the null-conditional Select is kept. Checking the update call is harder. At the least, a test should confirm that the hub asks Velopack to restart after applying and then stops the host. If a build step treats warnings as errors, a full compile of all partial files is the real check.